The deep-link query stops early when a batch of units holds no keywords. Any later units that do hold keywords are never reached. The query should finish and still produce deep-link rows for those later units, so users get complete results for every unit.

GetKeywords asks the service up to five times, one second apart. When the answer is OK, it returns ors.Obj cast to SEKeyword[]. When the answer fails, or the fifth try throws, it returns null. A batch whose units hold no keywords probably comes back OK with a null or non-array Obj, so the caller gets null. I still need to check the caller, but it probably treats null as a stop and breaks out of its batch loop. The creative fetch has the same null fall-through at its end. My fix is to have both methods return an empty array instead of null on the fall-through, and GetKeywords also on the OK path. I prefer this to null checks in every caller. "Nothing found" and "gave up" then mean the same thing to the caller: go on with the next batch. I will update the method comment to say so.

For the test, I will feed 100 units with no keywords, which the test assumes fill one batch. Then I add one unit that does hold a keyword. The query has to report 已完成, and the output must contain a dl-word line for that last unit's id.